GraphViewModel and ChartViewModel each carry their own copy of the same lifecycle code. Both create a per-element data item store at their cycle time. Both keep named axes across layouts, run init actions once the store exists and then initialize their items. Both drive a refresh timer, and on disposal they release their items, run the exit actions and release the store. The copies have already drifted apart: the chart's IsEnabled setter has no equality check and is private, while the graph's is public. I want this shared behaviour to live in one place, so that a fix to one element applies to both.

At present GraphViewModel derives straight from ViewModelBase and owns several things itself: the renderer state, the device context, the parent layout view model, a list of AxisViewModel, the DataItemStore, a DispatcherTimer, and the _initialized, _disposed and _isEnabled flags. The constructor builds the store from the device model, trace, dispatcher, online context and CycleTime, and passes it OnDataItemStoreCreated. That callback does three things in order. It disables the graph if store creation failed. Otherwise it runs _graph.InitActionList, then initializes every waveform asynchronously with a pending counter, and when all are done it creates the refresh timer. Dispose stops the timer. If initialization had finished, it uninitializes the waveforms, then runs the exit actions, then uninitializes the store. If not, it releases the store directly. It then disposes the waveforms, the axes and the horizontal axis. ChartViewModel has almost exactly the same code, with chart parameters in place of waveforms.

I will pull this into an abstract generic base, ChartViewModelBase<TItem>, where TItem is a ViewModelBase that also implements IAsyncInitialization and IAsyncUninitialization. That constraint covers exactly what the lifecycle does to items: initialize, uninitialize and dispose them. The base holds the shared fields, IsEnabled, DataItemStore, DeviceContext and ParentViewModel. Derived classes supply the parts that differ through abstract members: CycleTime, a Kind string used in trace messages, the Layout element, the init and exit action lists, the Items to initialize, an OnInitialized hook, OnRefreshTimer, and DisposeItems. I considered an alternative: a helper object that each view model holds and delegates to. The two classes already share the ViewModelBase lineage, and the lifecycle needs Trace, OnPropertyChanged, AsyncInitializeObject and DisposeObject. Inheritance is therefore the shorter path, and a helper would just forward all of those calls.

Ordering matters. The store's cycle time comes from the layout, so the store cannot be created in the base constructor, because _graph is not assigned yet at that point. The derived constructor therefore calls UpdateGraph first and then CreateDataItemStore. Axis reconciliation also moves into the base as UpdateAxes, which takes the raw axis array: axes that no longer appear are dropped and disposed, and existing ones are updated by name. The horizontal axis stays in the graph and is disposed in DisposeItems, because it is not part of _axes. According to its contract, DisposeItems covers everything except the axes, which the base disposes.

OnInitialized in the graph now only starts the timer, and only if no modification is pending. That means the base must create the timer before it calls the hook. The base documentation says the items are initialized and the timer is made but not started, and I need to keep that contract. OnRefreshTimer becomes an override and keeps its guards on _disposed, _modificationPending and _refreshRunning. For that to work, _disposed, _initialized, _refreshTimer, _deviceContext and _rendererState have to be protected. Items returns a snapshot list, so the collection can change without breaking an enumeration in progress.

There are edge cases to watch. The graph may be disposed before the store callback fires, and the callback must still return early in that case. Store creation can fail, and then IsEnabled must become false. The IsEnabled setter keeps its equality check, so the chart now also skips redundant change notifications, and its setter is now public instead of private. Disposal before initialization completes must release the store without running exit actions. The waveform PropertyChanged handlers must still be detached in DisposeItems.

Tests should cover the following: init actions run only after the store is created and before the items are initialized; the timer stays stopped while a modification is pending; disposal after initialization uninitializes every item before the exit actions and releases the store last; disposal before initialization only releases the store; and an axis missing from a new layout is disposed while a kept axis keeps its view model. I should run the same checks against ChartViewModel.